The pause dialog's "quit" button is wired to a handler named `_OnClickCancel`, which misdescribes what it does. The multiplayer event sender also takes a parameter called `even`, which reads like a typo. Rename both so the code reads correctly, without changing any behavior.

In `PlayGameScene`, the yes/no dialog's buttons are labelled with the `_DIALOG_BUTTON_SAVE_GAME` and `_DIALOG_BUTTON_QUIT` localization keys. The callback for the second button is `_OnClickCancel`, so anyone reading it assumes it just dismisses the dialog, not that it is the quit path. Renaming it to `_OnClickQuit` makes it match the button label and pair naturally with `_OnClickSave`. The method is private, so the `CreateYesNoDialog` call is probably its only reference, but I'll search the class to be sure nothing else uses the old name.

Separately, `SendMultiplayerOnlineEventInternal(MenuEvent even)` has a truncated parameter name. `menuEvent` is clearer, and it avoids plain `event`, which is a C# keyword. Both changes are pure renames with identical bodies. There is no behavior to test; a compile and a manual check that the quit button still runs the same path are enough.